Sections that list decorative aesthetic entries (such as seaweed) in their aesthetic holder come up empty: nothing is spawned when a section wakes, unlike the coral. Each listed entry should appear under the section's aesthetic holder, offset by its local position, at z 0.

Today AestheticHolder is just a list of AestheticSetter entries with no way to build them. OldSectionController already calls coralHolder.CreateObjects with CoralHolderTransform and PositionScale when it wakes, but it does nothing with aestheticHolder, so the data is never used. I'll give the holder its own object-creation routine and call it from the controller next to the coral call, passing AestheticHolderTransform. Each entry's type, cast to an index, picks among Aesthetic_01, Aesthetic_02 and Aesthetic_03 on ObjectPrefabHolder.Settings, so Seaweed_02 maps to Aesthetic_02. The spawn position is the holder's position plus localPos, with z forced to 0. Unlike the coral call, I pass no position scale. A missing prefab logs an error and skips the entry instead of throwing.

A test should build a section prefab with a Seaweed_02 entry at (0.5, 1) and set only Aesthetic_02. After instantiating it at (0, 10, 0), the first child under "Aesthetic" should be named like the seaweed and sit at (0.5, 11, 0).